In the item-entry save handler, the local boolean named `flag` says nothing about what it tracks: whether an insert is still queued in the shared data context after a failed save. Anyone reading the catch block has to trace the whole method to understand it. Give it a descriptive name, with no change to behaviour.

In btnSave_Click a local bool starts false. It is set true just before the new Inventory item and its warehouse row are queued with InsertOnSubmit and AddNewItemWarehouseRow. It is set back to false once SubmitChanges succeeds. The catch block checks it and, when it is true, replaces db with a fresh MelvinixDataContext so the stale pending insert is thrown away. The comment above the declaration already explains this, but the name `flag` forces the reader to keep that comment in mind. I'll rename it to insertPending and update the comment to use the new name.

This is a pure rename. The set and reset stay exactly where they are, so validation returns and exceptions raised before the insert is queued still leave the existing context alone. I'm leaving alone any bigger rework, such as moving the context reset into a helper, because it would change structure for no behavioural gain. Every use is inside this one method, so nothing else needs to change. No new test is needed. Existing tests of a failed save resetting the context should still pass unchanged.